Once the FMC is powered off, pressing the Start button does not bring it back. This also hits the pause screen's Main Menu path, which reloads the scene and powers the FMC off. Start should always launch the FMC again and restore the normal main canvas brightness.

PowerOffFMC currently resets the FMC data and sets the state to ColdAndDark. It leaves the instance's _airportscached and _runwaysCached flags and the static initiatedStartup flag as they were. Those flags still record that a launch already ran and its data was cached. So when Start is clicked again, the launch sequence probably thinks startup is already under way or finished and never runs the caching again. GetFMCReady then stays false. The fix I want is to clear all three flags inside PowerOffFMC itself, so that powering off means the FMC stays off until a new launch has cached again. Resetting them at the Start button instead would miss any other path that powers off.

A test should pin down the whole cycle. After PowerOffFMC and a one-second wait, GetFMCReady is false. Clicking Start makes it true, and the screen shows "brightness 1.0 main canvas". It should also run Escape, Main Menu, then Start, and check that brightness comes back to 1.0.